In the pet and mob AI scripts, the private field that holds the animal's AnimalBehaviorTest component is called `_target`. These classes also deal with real targets: the thing being chased, attacked or eaten, `LookAtTarget`, `_lastTarget`, `HasTargets`. Calls like `_target.Attack()` or `_target.Eat()` read as if the victim is being told to act, not the animal itself. That makes the AI code easy to misread and risky to change. The field should get a name that says it is the animal's own behaviour component. Gameplay must not change in any way.

In `PetAi`, `Start` fetches the `AnimalBehaviorTest` component into a field named `_target` and subscribes `OnAttackEnded` to its event. From then on every animation state switch goes through that field: `EnableState` with idle, walking or running, `ChangeAnimatorSpeed` while following the player on land or in water, `Attack` and `Eat` from the AI state switch, and `EndEat` in `EndEating`. The mob AI class in the `Velnotia` namespace does the same from `Awake`. There it also hooks `Die` onto `_liveSys.onDied`, calls it from `OnMobDiedRpc`, and checks `IsAlive` and `IsAttacking` before running `CheckFixedUpdate`.

Nothing here is broken. The problem is the name. These classes talk about targets in the game sense. `LookAtTarget` sits right next to `_target.Attack()`, and a comment says the pet "runs toward a live target" just above `_target.EnableState(... ANIMAL_RUNNING ...)`. A reader can easily think the running state is being set on the victim. The mob class also has `_lastTarget` and `_lastAttackTarget`, which makes the clash worse. Sooner or later someone adds a real target reference and ends up with two fields that mean different things under nearly the same name.

I'm renaming the field to `_behavior` in both classes. That matches its type and what it does. I thought about renaming the type instead, or the target-related members, but either choice touches far more code and prefab references than this change needs. The "Test" suffix on `AnimalBehaviorTest` is unclear to me, but changing it is a separate decision, so I'm keeping the type as it is. Every use is a simple member access on one private field, so this is a mechanical rename with no change to logic. The arguments stay as they are, including the extra `false` that `PetAi` passes to `EnableState` and the one-argument form the mob class uses.

The things to watch are the places where the reference gets stored elsewhere, not just called. That means the event subscriptions in `Start` and `Awake`, and the `onDied += _behavior.Die` delegate, because that line binds to the same component instance as before. The field has no serialization attribute in these classes, so it is probably not serialized and no scene or prefab data depends on its name. I'll still check before assuming that. Other AI or controller scripts probably use the same `_target` pattern for this component. I need to search for other `GetComponent<AnimalBehaviorTest>()` call sites and rename them the same way, so the naming stays consistent across the project.

The edge cases are the same as before, because control flow does not change. If `GetComponent` returns null, it fails exactly as it did, and the early return in the mob's fixed update still reads the same two properties. I must not rename anything that really refers to a target, such as `_lastTarget`, `LookAtTarget` or the `HasTargets` check. Those keep their meaning, and the new name is what makes them easier to tell apart.

Mostly the compiler checks this: any missed reference will fail to build. A useful play-mode check would spawn a pet and a mob with `AnimalBehaviorTest`, `AnimalMotor`, `LiveSystem` and `Stats`. It would confirm that wandering, chasing and attacking still drive the animator, that `OnAttackEnded` still returns the AI from attacking, and that the mob's death still calls `Die` through `onDied`. Those are the places where a missed or wrongly bound reference would show up.